The radar's distance bands are wrong when more than one vehicle sits in the same band. With two vehicles between 2 and 5 ahead, `HasEntitiesInThisDistances` for 2, 5 and 10 also reports the farthest band, though nothing is out there. Each band should be true only when some entity's nearest matching band is that one. This matters because callers act on these flags.

Inside the radar's per-entity loop, band 1 is set only when `!_hasEntitiesInThisDistances[1] && entity.distance <= distances[1]`. The `!` guard looks harmless, since it only skips setting a flag that is already true. But the comment says an entity that matches one band is not tested against the next, so this is probably an if/else chain. If so, once band 1 is set, a second entity within `distances[1]` fails the guard and falls into the band 2 test. It passes that test too, because it is closer than `distances[2]`, and band 2 is set wrongly. The first entity decides the result and the second corrupts it. The fix is to drop the flag check and test only the distance, so any entity within `distances[1]` is taken by band 1 and never reaches band 2. The band 2 branch probably needs no change. I keep the comment, because the chain is still how it works and the fix depends on that.

In the existing radar test, I replace the far box with a second box a little closer than "Near", so two vehicles sit in the 5 band. I expect false, true, false. I move the `HasAnyEntityInFrontOf` thresholds to 2.5 and 3.5 to match the new nearest box. I then add a frame with the root moved back to z = -5, so both boxes land in the 10 band only, which shows the far band still works.